Closing the pause menu with Escape resumes time but does not restore the sound, while the play button does. Also, a player who has never saved a sound level gets total silence after resuming. Escape and play should behave the same, and an unset volume should resume at full volume.

Right now Update handles Escape with the pause menu open by disabling pauseCanvas and setting Time.timeScale back to 1 inline. It never touches AudioListener.volume. Pausing mutes the game, so Escape leaves it muted. playBt does restore the volume, but it reads PlayerPrefs.GetFloat("soundslider") with no default. When that key was never saved, the read returns 0, so even the play button keeps the game silent.

I'll have the Escape branch call playBt() rather than copy the volume line into Update. That way both paths share one resume routine and can't drift apart again. For the missing key I'll pass 1 as the default, which is the listener's own starting volume. The playBt summary needs updating to say this. Tests should check three things: play restores a saved soundslider value, play with no saved value gives volume 1, and Escape while paused restores timeScale and volume to 1 without asking for a scene change.